The report grid's column filter popup treats every column as plain text. Date columns get no date picker, the same filter can be added more than once, and a column's filters cannot be cleared on their own. Removing a shared report also happens without asking the user to confirm.

Today `ApplyFilters` appends a `ColumnFilter` to `extensionDataGridColumnFilter` whenever `selectedColumnFilterId` and `columnFilterText` are both non-empty. It does no duplicate check and always uses the raw text. It then blanks both fields and reloads. The shared-report remove button calls `RemoveSharedReportAsync`, which deletes the report from `userDialogAnswers.Reports` and saves straight away. The page already has `ApplyFilter(columnId)`, `ClearFilters(columnId)` and `DeleteReport`. I am rewiring these to this page's state. `ApplyFilter` then looks up the column in `columnOptions`, formats `selectedDate` as yyyy-MM-dd for date fields, and skips exact duplicates.

So `ApplyFilters` should just delegate to `ApplyFilter(selectedColumnFilterId)`, and `RemoveSharedReportAsync` can go, with the button pointed at `DeleteReport`. The popup also needs a `MudDatePicker` for date columns and a clear button.

One difference needs a look. `ApplyFilter` does not guard against an empty column id or value, and it no longer clears `columnFilterText`. Tests should pin down that duplicates are not added, that date values are formatted, that clearing removes only that column's filters, and that removal asks for confirmation.